Saving a voucher whose table record has an empty connection string fails. The save should fall back to the default SqlHelper connection, just as configured tables use their own. On Mono, the distributed transaction should also commit reliably. A voucher save with no per-table connection should write its rows and return "ok".

In tbSave, each key of msql is a connection string. An empty key means "use the default". The loop swaps the empty key for ConPoproty and only then calls msql.get(consql). So the lookup uses the substituted string, gets no Map back, and map.getKeys() fails. Worse, ConPoproty only returns _con, which can itself be empty when nobody set it. I'll fetch the Map with the original key before substituting. I'll also make the ConPoproty getter fall back to SqlHelper.ConPoproty when _con is empty, so a DaoUid table with strCon '' still gets a real connection.

Right now trans.Commit() runs after every using block has closed its SqlConnection. On Mono, committing after the enlisted connections close is probably what goes wrong. Committing inside the first using block would be too early for multi-connection saves. So I'll count down from msql.Count and commit inside the last connection's block, before it disposes. If msql is empty, the loop never runs and no commit happens, which I should keep in mind. A test should save through DaoUid with an empty strCon, check that the result is "ok", and check that the rows and SysTblColumn entries exist afterwards.